Every drag handler for the makeup and hair tools does a camera projection in OnDrag whose result is never used. It does this on every drag frame, and it leaves a confusing leftover variable beside the real one. Drag behaviour should stay exactly as it is, with the dead work and clutter gone across all of these scripts.

In DragAndDropBrow.OnDrag, mousePos is set from Camera.main.ScreenToWorldPoint(Input.mousePosition) but never read. The position that is actually applied comes from a second variable, mousePos1. That copy of Input.mousePosition gets its z set to 10.0f, meaning ten units from the camera, and is then passed to ScreenToWorldPoint and assigned to transform.position. The first call is just an extra projection on every drag event. Its z of 0 would also put the point on the camera itself, as the existing comment notes. I'll delete the dead call and rename mousePos1 to mousePos, so there is a single variable and the comment still describes it. That is simpler than keeping two names.

The resulting position must not change. The same screen point, the same z of 10 and the same Camera.main projection feed transform.position. The same dead line sits in the other drag scripts (EyeShade, Faceblush, Curler, HairStraight, HairAdder, handwasher, level2, level3, Lightcurler and Lips), so I'll clean those too. A test should check that the dragged object still lands at the projected point ten units in front of the camera.